On the user basic screen, the postcode boxes keep their "address found" state from the previous recipient's lookups. When another recipient is loaded, that stale flag can still be read for the new one. Each recipient should start with a clean postcode-lookup state. Separately, after a successful save, a pending TMS client ID should be bundled with the saved record.

Each MyYubin postcode box carries is郵便番号住所取得可能, which a successful lookup sets. Nothing resets it when the screen switches to another recipient, so later logic can act on a lookup that belonged to the previous record. The postcode boxes sit at various depths inside クライアントForm. So I want a parameterless entry point plus a recursive overload that walks every Controls collection and sets the flag to False on each MyYubin. Walking the tree means I never keep a list of the boxes by hand, and one added later is still caught. I still need to check where recipients are loaded, so the reset runs before the new data fills the boxes. A test should load a recipient, look up a postcode, switch recipients, and confirm every box reports False, including nested ones.

For the bundle step, I'm adding a small Async Sub, CallApi_Bundle, for the bc保存成功 path. It awaits mtRenkeiTryCsuBundle but is itself not awaited, so the save isn't blocked. That is acceptable only because mtRenkeiTryCsuBundle reports its own failures, and I'll document that in its summary comment.